The packing-plan step in the customs-declaration service that loads a work order's detail lines by line id probably no longer builds against the current tally work order detail entity. It should build again and still load exactly the requested lines of that work order.

Under the quantum lock, the code collects the LINE_ID of each incoming tallyWorkOrderDetails entry and the GUID of each packing plan. It then queries tally_work_order_detail for rows of workOrderId whose LINE_ID is in that list. The filter calls GetValueOrDefault on the entity's LINE_ID. That only makes sense if the column is nullable. Here it is probably a plain non-null key, so the call fails to compile or cannot be translated. Other spots in this service are being cleaned up for the build as well, so this looks like the same kind of break.

The simplest fix is to compare LINE_ID directly with lineIds.Contains. That keeps the filter in the query and keeps its meaning. I still need to check that lineIds and the entity's LINE_ID have the same element type. Casting or making the list nullable would only hide a mismatch. The same key is also worth checking elsewhere in the service. A test should show that only the named lines of the given order come back, tracked for the later update, and that no lines from other orders do.